The loop that collects X80 replacement modules for a legacy module keeps its loop-control value in a variable called `movienext`. The name says nothing about what it holds, which makes the loop hard to read and maintain. The name should say what the value is, and behaviour must not change.

The method walks down the template row by row. For each row it gathers the X80 mapping modules through GetAllX80MappingModulesFromTemplate and moves rowNum forward. It then reads column 1 of the new row through hwIoModulesExcelManager.GetCellValue, and the loop goes on while that value equals moduleName. The variable that holds this value is named `movienext`. It is unclear what that name is meant to convey, and it has nothing to do with modules, so anyone reading the loop condition has to trace the assignment to learn what is being compared. I will rename it to nextRowModuleName, which says exactly what it holds.

This is a pure rename. The initial value stays moduleName, the loop condition stays an equality test against moduleName, and the read from column 1 stays the same. Nothing else should need to change, because the variable is local to this method. Existing conversion tests should still pass unchanged. If any test exists, it should check that consecutive rows with the same module name are still grouped together and that the loop stops at the first row whose module name differs.